Saving a movie pack over the same file it was opened from corrupts it: the clips come back empty or wrong, and saving a second time makes it worse. Users need to edit an opened pack, such as removing a clip, and save it in place without losing the clips they kept.

Right now SaveAs opens outputPath with FileMode.Create before any clip data is copied. When a clip's source is a SourceFile pointing into that same pack, the file is cut to zero length first. The later ReadBytes of clip.source.Length then reads from a file that has already been rewritten. A second problem follows: even a successful save leaves each clip pointing at its old file and offset. After a clip is removed, a second save would read data from offsets that no longer match.

I'll write the pack to a temporary file next to the output and then copy it over outputPath with overwrite. I copy rather than move so an existing target gets replaced. Holding every clip in memory would also work, but movie data can be large. After the copy I delete the temporary file and point each clip at the saved pack. The offsets start at 780 and advance by each clip's length, in the order the clips were written. That 780 has to match where the header and index actually end, so I need to check it against the header code. A test should remove a clip, save in place twice, reopen the pack, and compare the extracted clip byte for byte with the original.